Module1 is a partial class spread over many files, and several of them each declare their own extern `delete(void*)` and sized `delete(void*, uint)`. The duplicates clash and point at inconsistent libraries and entry points. Each operator should be declared once for the whole class, so the project builds and every call binds the same way.

This file declares both overloads of `delete` as Cdecl imports from "vizcore". Many sibling parts of the same partial class declare the same two signatures again. Their DllImport targets vary: "VIZCore2DX" with a mangled entry point, empty library names, "_ZdlPv", and an unclear hashed library with an ordinal. Some have no DllImport at all. Identical signatures in one partial class are duplicate members. Even if that compiled, which binding a call got would depend on which file happened to win. I'm dropping both declarations here instead of picking this file's "vizcore" binding as the canonical one. Keeping any single file's variant would quietly privilege one of several inconsistent targets. Deleting the copy from this file and its siblings leaves the operators to be declared once.

I still need to confirm a single declaration of each overload survives somewhere in Module1. The sibling cleanups also drop other repeated externs such as `memmove`, `akqt`, `akjo` and `akjp`, and those need the same check. The test is that the project compiles. Every sized and unsized `delete` call should resolve to exactly one declaration, and the sized form should still receive the byte count its callers pass.